The "add condition" dialog that MagicQuery opens can't currently be used to build a query. The host has no way to tell it which columns are available. It doesn't offer comparison operators that suit the chosen column's type. It also can't return the column, operator, value and AND/OR choice the user picked. Pressing OK with no column selected should warn "请选择列" and keep the dialog open rather than close with nothing chosen.

Right now this dialog class, which Frm_添加条件 in the tests probably refers to, has only an empty-looking region before its initialisation code. There is no private _DataType field. A DataType property probably exists elsewhere in the class, and I still need to check that its setter rebuilds the operator list. MagicQuery is gaining columnMsgs, which simply forwards to the dialog. After ShowDialog it reads 选中列, 符号 and 条件值, and presumably is_OR, to build a MagicCond. So the dialog needs a Columns setter that refills cb_列名 from show_name, plus read-only accessors for the selection, cb_符号.Text, txt_值.Text and rb_或者.Checked. The operator list depends on type. Numeric types, using MagicQuery.IsNumber, and DateTime get the comparison set. Everything else gets equality plus 包含, 不包含 and 开头是. These text operators match what get_where_clip turns into LIKE / NOT LIKE. The list should rebuild when the column changes.

For edge cases, 选中列 indexes _Columns directly, so a selected index of -1 would throw. The column-change handler therefore guards on index >= 0. The OK handler sets DialogResult to None with the message so the form stays open. _Columns starts as an empty array so nothing is null. The test should cover a number, a string and a HAVING column. It should check that the WHERE/HAVING text comes out right, including an escaped quote, and that an empty selection shows "请选择列" without firing the query event.